The export round-trip test in AvModuleTests checks two sharing rules with one band: a high-cut band whose gain should be dropped, and a switched-off band that should stay off. Because that single band is both a cut and switched off, the test cannot tell which rule zeroed its gain. Each rule should be checked on its own band, so a regression in either one shows up clearly.

The test exports two cleaned sounds, reads them back through AvSounds.ReadShared, and then checks the second sound's first band. That band is a "highcut" at 9000 with gain 5 and On set to false. The assertion expects type, frequency, zero gain and On false all together. The comment above says two things: a band switched off stays off, and a cut keeps no gain. Putting both conditions on one band makes the check ambiguous. If the shared form zeroes gain for disabled bands, or for cuts, or for both, the assertion passes the same way. So it does not show that a cut that is on loses its gain, and it only shows that On=false survives on a cut band.

I am giving the air sound two bands. The first is the same high-cut at 9000 with gain 5, left switched on. The second is an ordinary band at 200 with gain 3 and no type set, so it probably gets the default kind, and it is switched off. The assertions change to match. On the first band I check type, frequency and zero gain, with no On check, since the cut rule is what matters there. On the second band I check only that On stays false. I leave that band's gain unchecked because the comment does not say what sharing does to a disabled non-cut band's gain. The rest of the test stays as it is: the Simple comparison, Loud.Even not carried over, the kind mapping, and the fresh Id. The export and clean logic need no change for this. The test is only being made to pin each rule separately.